The mail box page code has misspelled and meaningless identifiers. "Receiv" appears where "Receive" is meant, in the claimable-mail list and its predicate. In the expiry check, the Unix epoch and the elapsed time are named sTime1 and nTime2. Similar naming problems exist in the mail item view, the tips helper and the resource loader. These names make the code harder to read, search and maintain. Please rename them to correctly spelled, descriptive names across the UI code. Behaviour must stay exactly as it is: the same mails are filtered, marked expired and claimed.

The mail box page keeps two lists. _canDeleteMailList and _canReceivMailList are filled in FilterMailData by walking ServerData.mailBox. CanReceiv returns false for a mail with an empty ItemList and otherwise applies its further checks. The receive list drives the red dot on the "get" button, and GetAllAppend collects the MailIds from it. If the list is empty, GetAllAppend shows the "没有可以领取的附件" tip and returns. MailIsExpired builds the local 1970-01-01 time as sTime1 and the span since then as nTime2. It reports a mail as expired when EndTime minus the elapsed seconds, converted to Int64, is zero or less.

Nothing here is broken at runtime. The problem is readability. "Receiv" is a typo that makes searching for "Receive" miss these members. sTime1 and nTime2 say nothing about what they hold. I'll rename the field to _canReceiveMailList and the method to CanReceive, and the two locals to epoch and sinceEpoch. I'll keep the arithmetic exactly as it is, including the ToLocalTime call on the epoch and the <= 0 comparison. Switching to DateTimeOffset or a UTC-based timestamp would be tempting, but it could shift expiry results near boundaries. It belongs in a separate change, if at all.

The same epoch calculation appears in MailItem, so I'll give it the same names to keep the two consistent. The sweep also covers the tips helper: the Confirm parameter cancle becomes cancel, the pool queue myNode becomes freeNodes, and the static Awake becomes Init, since it is not a Unity callback on a non-MonoBehaviour. In the resource loader, prefabsCache becomes resourceCache because it caches sprites and arrays too. The callback parameter becomes call. I'll drop the redundant casts on the HUResources loads and return false rather than default in LoadAll.

Named arguments are the edge case to watch. Any caller that passes cancle by name to Confirm would stop compiling, so I still need to search for call sites. The private members and locals cannot leak outside their classes. Since behaviour is meant to be identical, a test should pin the existing results. FilterMailData should put the same mails in the receive list, with a mail that has no items excluded. MailIsExpired should give the same answer for an EndTime just before, at and after the current elapsed seconds. GetAllAppend should still show the tip when the list is empty.